The CyveZoModelTransform view element is internal, so code outside its assembly cannot use it or subscribe to its skeleton-update events. It should be public, now that the model updater component it talks to is public as well. It also still carries a leftover updater field that goes unused.

Right now CyveZoModelTransform, a Mux.Markup.Transform subclass, is declared internal sealed partial. The updater it relies on, CyveZoModelUpdater in MilaBex.Tools.Transferable.Component, is a new public MonoBehaviour. It exposes public nested types such as SkeletonUpdateEventArgs. The transform already publishes an event, OnUpdateSkeleton, typed as Action<CoreModelUpdater.SkeletonUpdateEventArgs>. With the argument type public, nothing stops the view from being public too. Other tools code is probably meant to place it in markup and listen to that event.

I'm making the class public and keeping it sealed and partial. I'm also dropping the private _updater field in the Updater Events region. Before I do, I need to confirm nothing in the other partial part or in the generated code still reads it. Widening access means every type in its public surface must be public, or it won't compile. I still need to check the bindable properties' types. A test should build a consumer from outside the assembly that subscribes to OnUpdateSkeleton.